The Matching Terms web part breaks on some SharePoint sites. When no search URL is configured, the fallback link it builds for root site collections starts with a double slash. Browsers treat that as a link to another host, so clicking a term never reaches the search results page. Its scripts are also requested from a "/~/" path that does not resolve, so the tooltips and the part's behaviour do not load. With more than one instance on a page, the setup code runs again for each one. The part should work on root and sub site collections alike, as its sibling web parts should.

The fallback search URL in the MatchingTerms web part is built by gluing `SPContext.Current.Site.ServerRelativeUrl` to "/_layouts/OSSSearchResults.aspx?k={{$searchTerm}}". For a site collection under a managed path the server-relative URL is something like "/sites/x", and the result is fine. For the root site collection it is "/", and the result is "//_layouts/...". A browser reads a leading double slash as a protocol-relative URL whose host is "_layouts", so the link goes nowhere useful. The fix is to trim any trailing slash from the server-relative URL before appending. Then the root case yields "/_layouts/..." and the managed-path case is unchanged. I prefer a `TrimEnd('/')` here over pulling in a URL-joining helper, because it is local, obvious and covers the only bad input I expect.

Every script include in the PreRender registration passes a path starting with "/~/_layouts/15/SemanticSearch/Scripts/". `RegisterClientScriptInclude` emits the URL as given. The tilde is only meaningful to app-relative resolution, and because it sits after a leading slash it probably goes out literally, so the browser asks for a "~" folder under the server root. SharePoint serves the layouts folder from the server root, so plain "/_layouts/15/..." is the simplest correct path. I could wrap the paths in `ResolveUrl("~/...")`, but in a SharePoint web application that resolves to the same root anyway, and a literal keeps it readable.

The guard around the whole block checks `IsClientScriptBlockRegistered("matchingterms_webpart")`. That key is only ever registered through `RegisterClientScriptInclude`. Blocks and includes are tracked separately, so the check never sees it and the body runs for every instance on the page. The include calls themselves probably de-duplicate by key. The surrounding calls probably do not, though: `SemsLanguage.addLanguageConstants`, `ScriptTools.noConflict`, and the `setJQuery`/`unsetjQuery` pair. Repeating them could re-run the jQuery swapping in an unexpected order. Switching the guard to `IsClientScriptIncludeRegistered` makes it match how the key is actually registered.

The same three defects are copied into the TermSuggester web part and the RelatedTerms user control. Both build the fallback URL the same way, register the same "/~/" includes and use the block-based guard, so they get identical treatment. StaticTermTree hard-codes the same "/~/" prefix on its ajax-loader image, and that needs the same correction. I should also grep the rest of the project, including CSS and JavaScript, for any remaining "/~/_layouts" or `ServerRelativeUrl +` concatenations.

A test should pin down that the fallback URL is "/_layouts/OSSSearchResults.aspx?k={{$searchTerm}}" on a root site collection. On a site collection like "/sites/x" it should be "/sites/x/_layouts/...". The rendered page should reference script sources beginning with "/_layouts/15/SemanticSearch/Scripts/" and never containing "~". With two Matching Terms parts on one page, the language constants and jQuery setup should be emitted only once, and each script should be included only once.